In the generated game test scene, the robot cannot be switched on and driven to the end line, so a match can only finish when a test forces it to end. The scene should let a robot started in the left half drive across the level until the match ends by itself. The camera should also stop being held to fixed left and right limits.

Right now `GameScene` builds one or two `CameraGame` objects and sets `m_edgeLeft` to -22, `m_edgeRight` to 22 and `m_edgeBottom` to -3 on each. The comment above it says no gravity is simulated. That fit a level where parts only sat where tests placed them. Once a robot with a wheel drives from around x = -12 toward the monster, the comment is probably no longer true. The hard-coded horizontal edges are numbers the scene invents, and they may not match the level's real extent or its end line. I will drop the left and right edges and let `CameraGame` fall back on whatever it does when they are not set; that fallback still needs a look. I will keep the bottom edge, since the floor has not changed. I will also correct the comment.

The matching test should pin down the behaviour. The player teleports to (-12, 0), `GetCanActivate` becomes true, and pressing Space activates the wheel. `GetEndReached` should then fire within its timeout, and the chassis should end up past x = -3. Team A now has a chassis and a wheel, so its expected score changes to 530, while team B stays at 1060.